The zombie AI scripts are hard to read and review. Simple threshold checks are written as negated "greater than or equal" tests wrapped in extra parentheses. A boolean flag is compared against a local variable that is always true. Renderer loops go through throwaway temporaries. The raycast direction vector is just called `a`. The same awkward patterns appear in the other zombie behaviours. I want these scripts to read plainly, so that the distance, health and cooldown rules are obvious at a glance. Zombie behaviour must stay exactly the same: the same activation range, attack distance, walk-animation cutoff and death handling.

The zombie script currently states every threshold in a roundabout way. It uses forms like `!((activate >= 15))`, `!(distance >= activate)`, `!((health >= 1))`, `!((distance >= 3f))` and `!((distance >= 30f))`. Each one means "below the limit", but the reader has to undo the negation to see that. The attack cooldown check sets a local `bool o = true` and then tests `one_attack == o`. The renderer hide and show loops declare a `Renderer ua` only to cast into it and then set `enabled`. The fire effect is spawned at a new `Vector3` built from the x, y and z of `transform.position`. The raycast direction in both `Zombie_Script` and `Zombie_Script2` is named `a`.

None of this is a bug. It is just noise that hides the actual rules, and those rules are what a maintainer needs to see. Zombies wake up within `activate` range. The cam_distance fallback to 60 kicks in below 15. An attack triggers under 3 units. The walk animation only restarts under 30. Death starts once health drops below 1. So the fix is purely to restate each piece directly. Each negated `>=` becomes the matching `<`. The flag test becomes `if (one_attack)`. The casts are inlined into `((Renderer)renderers[z]).enabled`. The fire is instantiated at `transform.position`, and `a` becomes `direction`.

I am not pulling the head-height origin into a helper or variable, even though `new Vector3(transform.position.x, transform.position.y + 2.5f, transform.position.z)` is repeated three times in `Zombie_Script`. That would be a reasonable next step. For now I keep to renames and expression rewrites that are obviously equivalent. I also leave the string status checks, the `Debug.Log` calls and the two-script structure alone. Passing `transform.position` straight to `Instantiate` gives the same value, because `Vector3` is a struct and is copied either way.

The one place where `!(x >= y)` and `x < y` can differ is a NaN on the float side. The old form is true for NaN and the new form is false. `distance` comes from `Vector3.Distance` between real transforms, so it should never be NaN in practice, but I want to be honest that this is the only theoretical divergence. The boundary values themselves behave identically. At exactly 15, 3, 30, the `activate` value or a health of 1, both forms treat the value as "not below". Integer comparisons such as the cam_distance check have no such nuance at all.

The same double-negation habit appears in the other zombie behaviours, so I am rewriting them the same way to keep the family consistent. In `ZombieEnemy` and `ZombieWalker`, the activation-range, health and 3-unit attack checks in `Update` get the same treatment. Anything else in the project that follows the pattern probably deserves a look later, but I am limiting this pass to these scripts.

There is no logic to unit test as such. A check should pin down that the thresholds did not shift. A zombie exactly at 3 units must not attack and one just under must. A zombie at exactly `activate` must stay idle. Health of exactly 1 must stay alive while 0 triggers `Die` once. A stored cam_distance of 14 must fall back to 60 while 15 is kept. Attack damage must still fire only once per cooldown window, and the hide and show renderer calls must still toggle every child renderer.